When log top-level context scopes are nested, disposing the inner scope clears the flow's context instead of restoring the outer one. After that, the enclosing scope's Context falls back to the dummy, and values set on it are silently lost. Disposing an inner scope should bring back the enclosing scope's context.

Today Create builds a new LogTopLevelContext, writes it straight into the _context async-local, and pushes it onto LogContext. Dispose pops the LogContext push and then sets _context.Value to null. With nested scopes, the outer scope's context is overwritten on entry and never comes back. Once the inner scope ends, Context returns the shared dummy for the rest of the outer scope, so any Set calls there go nowhere. The LogContext push itself already unwinds properly. Only our own async-local is being wiped.

The fix is to capture _context.Value in Create before replacing it, keep it on the scope instance, and write it back in Dispose instead of null. A top-level scope captures null, so it still ends up null after disposal. I'm keeping the existing public constructor signature and setting the saved value through an object initializer, so that field can't be readonly. The other declaration of this class needs the same edit. A test should nest two scopes, dispose the inner one, and check that the outer context is the active one again.